When a learner finishes a test, the site always sends two completion emails: one to the learner and one to the administrators. Some sites want only one of them, for example because admins do not need a message for every attempt, or because learners get their results another way. Today neither email can be turned off. Site owners need a setting for each email so that it can be switched off on its own, with the other email still sent as before. The behaviour should be covered by an automated test.

Right now, finalising a test (DoFinalize on the course) makes the learner email and the admin email both get written to the pickup directory. The existing test relies on that: it finds the admin mail and checks the addresses and the "Status: Passed" line. Nothing in the app settings can stop either email. I plan to add two boolean settings to IAppSettings, one for the user email and one for the admin email, and have whatever sends each email check its own flag before sending. I will read them through IAppSettings rather than straight from config inside the senders. That keeps the senders testable, because the kernel binding can be swapped for a fake.

Adding members to IAppSettings means every implementation has to grow them. The real settings class and any other fakes still need a look. For the test I will write a small private settings class that returns fixed values for the existing members and lets the two flags be set.

The test should run both ways in one loop. Each time it clears and recreates the pickup folder, starts a fresh site, and rebinds the request wrapper and the settings so that exactly one email is disabled. Then it passes Basics through the shared TakeBasics helper. Calling Single on the .eml files pins down that exactly one mail was produced. Its content then shows which one: the admin address when the user email is off, the learner's address otherwise. Having both flags on at once is not covered here.